When the evil enemy is killed more than once, the explosion plays again, the stolen coin logic runs again, and the game manager adds score again. These effects should happen only the first time the enemy dies, so the score and coin totals stay correct.

KillEnemy declares a local int i and sets it to 0, then checks whether i equals 0 before spawning evilExplosion, calling CoinStolen and calling ManageGame.manager.AddScore. Because the local is recreated on every call, the check is always true, so every call repeats those effects. The class already has a private bool field also named i, and the local shadows it, which hides the mistake. The guard needs state that lives on the instance across calls.

I will add a private int field, killed, and test and set it in place of the local. I am not reusing the existing bool i, because its purpose elsewhere in the class is unclear and sharing it could break that logic. The other steps before the guard keep running on every call: deactivating evil, disabling spineWoodenMoviment, showing arrowFinishLvl and instantiating score. A test should call KillEnemy twice and check that AddScore, CoinStolen and the explosion happen only once.